The job form has problems when saving. After coming back from a measurements page, the form is in "Retorno" mode, and pressing Salvar fails with "Operação inválida: Retorno", so the reloaded job cannot be saved. Pressing Salvar a second time on a job that was just created inserts it again and leaves a duplicate row. In both cases Salvar should update the open job. The success message must still say "criado" for a new job. The incident-load lookup should also use the computed load value rather than the raw text of the field.

Right now the save handler inserts only when _Metodos.Crud is "Adicionar" and updates only when it is "Editar". Any other value throws, and the catch turns that into an error. "Retorno" is the mode used when the saved job is reloaded after returning from a measurements page, so that case should go through AtualizarJob. A bigger issue is that InserirJob never records the new row's id, and Crud stays "Adicionar", so each later Salvar inserts again. I'll set _Metodos.ProjetoId from cmd.LastInsertedId right after ExecuteNonQuery and switch Crud to "Editar". That makes the new job the open one. LastInsertedId is a long, so it needs a cast to int, which assumes the ids stay in that range. I'm doing this inside InserirJob rather than in the handler so the id is captured next to the command that produced it.

Because Crud now changes during the insert, the message can't read Crud after the save, or a new job would be reported as "atualizado". I'll work out the created/updated word before calling either method. Separately, the @CargaIncCalc parameter should take the CargaIncCalc value instead of cargaIncCalc.Text. It probably holds the computed load, but its type and where it is set still need a look. A test should check that Adicionar followed by two saves leaves a single row and shows "criado" and then "atualizado", and that saving in Retorno mode updates the existing job.